When the frame is dragged in the crop tool and then Cancel is pressed, the photo still comes out cropped to the dragged frame. Cancel should throw the adjustment away so that leaving the tool keeps the photo at its original size, the same as pressing Reset and then leaving. Right now Cancel and Leave behave the same, and that is surprising and destructive.

Today CancelCropCommandExecute in the crop toolbar view model only navigates to the Move module, which is the same thing the leave path does. The crop model reads the frame through GetActualCropAdjustment while it is leaving. If the frame was dragged, the model finds a change and applies it. Cancel never touches the frame, so whatever the user dragged becomes the crop. The fix I want is to run the Reset logic (ResetCropCommandExecute) before navigating. The frame is then back to the initial adjustment, leaving finds no difference, and the crop is skipped. I could add a separate "cancelled" flag that CropImage checks. Reusing Reset is simpler and keeps one definition of "unchanged". I still need to check that Reset only raises the reset event and has no other side effects that would be wrong on Cancel.

The test builds a CropImageModel whose actual frame is 40 x 40 and whose initial adjustment is 80 x 60. Its ResetCrop delegate swaps the frame back to the initial one. The test executes CancelCropCommand and then awaits CropImage, and asserts that CurrentImageSize is still 80 x 60. For the event to reach ResetCrop, the reset event's synchronization context has to be current. The modes mediators also have to be registered so the toolbar can build.